When the player stands where two house trigger areas overlap, leaving the second (ignored) area clears the current area, even though the player is still inside the first one. Leaving an overlapping area should not reset the tracked area; only exiting the area actually being tracked should.

The handler matches messages from senders named like houseNTriggerArea. On "Entered Trigger Area" it records msgArgs.From in _curArea and sets _inArea, but only when _inArea is false. So the first area entered wins, and entering an overlapping area is ignored. The exit branch, though, only checks _inArea. Any "Exit Trigger Area" message clears _curArea and _inArea, even one from an area that was never recorded. That is the asymmetry. Once the player steps out of an overlapping second area, the state says they are nowhere, while they are still inside the first area.

The fix is to also require msgArgs.From to equal _curArea before clearing. That matches the intent of the existing guard comment, which I'll extend to say leaving is ignored too. One edge case stays open. If the player leaves the first area while still inside the second, nothing is recorded, because the second area's enter already passed. Tracking a set of areas would fix that, but it is a larger change.

A test should enter A, enter B, exit B, and check that _curArea is still A. A second test should enter A, exit A, and check that the state is cleared.